Two comments in the client lookup code refer to "Module1.IsMapRunning", while other doc comments are being tidied. The wanted wording names the check simply as IsMapRunning, so the comments read cleanly and describe behaviour, not the call path. No runtime behaviour should change.

Both comments refer to the map-running check by its qualified name. The first sits on the single-client lookup: numbers of 18 and up, a zero result from the check, or an empty slot all give null. The second sits on the method that scans all 18 slots into a List of ServerClient. It explains that ClientNum values can have gaps and that a zero result returns null instead of an empty list. The code itself still calls Module1.IsMapRunning(), and that call stays as it is. Only the prose drops the "Module1." prefix, because the qualifier adds nothing for a reader of the comment.

I am keeping every other part of the wording, since the described behaviour (the 18 limit, gaps in numbering, null rather than empty) is still accurate. The header comments on the value structs in other files are also being rewrapped, and there the Module1 names stay. Nothing executable changes, so no test is needed beyond confirming that the file still builds.